The user-package list endpoints, for both the caller's own list and the admin lookup by user, accept pageIndex, pageSize and desc but ignore them and return every package the user has. Users with many packages get oversized responses, and clients cannot page through the list or choose its order. The endpoints should honour these parameters.

Right now GetUserPackageList and GetUserPackageListAdmin take pageIndex, pageSize and desc from the request but pass only the user id to packageService.GetUserPackagesAsync. The service filters UserPackages by UserId and returns the whole list, so the parameters do nothing. GetAllPackagesAsync already takes the same three parameters, so the cleanest fix is to give GetUserPackagesAsync the same signature on the interface and in the implementation, then forward the values from both controller actions. Any other callers of the method will break and probably need a look.

In the service I treat a non-positive pageIndex as 1 and a non-positive pageSize as 30, so bad input still returns a sensible page. I order by Id, descending when desc is true, before Skip and Take, because paging without a fixed order is unreliable. Tests should check that a page past the end comes back empty, that each page holds the right slice, that desc reverses the order, and that zero or negative values fall back to the defaults.